The schedule table tests and the property definition tests each keep their own copies of the same test helpers: a liveness check for native pointers, an enumeration check, and a CopyTo argument check. The copies already disagree. One liveness check calls a live object of an unwrapped class dead. The other breaks when the object is wrapped and alive. I want a single, correct set of these helpers that every test file uses, so the tests check the same behaviour in the same way.

Right now `ScheduleTableHost` has `IsLive`, which returns true unless the message is "Not a live native object.". Because it dereferences the result of `Record.Exception`, it throws a NullReferenceException when `RXObject.Create` succeeds, which is the case for a live object of a class that has a wrapper. It gets away with this only because the schedule table natives it checks have no wrappers. `Native.IsLive` has the opposite gap: it returns true only when nothing is thrown, so a live pointer of an unwrapped class reads as dead. The fix is to write one `IsLive` that returns true on success and true on a "No wrapper for native class " failure, returns false only on "Not a live native object.", and lets any other exception escape instead of guessing.

The CopyTo helpers also differ. `AssertCopyToChecks` takes an `Action<Array, int>` and runs four fixed length and start pairs. `Native.AssertCopyToRejects` takes an `ICollection` and runs a single pair. I'll merge them into one helper that takes the collection, an element type for the array it builds, and any number of (length, start) pairs. The schedule variant tests can then pass their four pairs, and the theory-driven property tests can pass one. `AssertEnumerates`, which checks that `Current` throws before the first item and after the last and that `Reset` starts over, moves to the shared helper class, and every `ScheduleTableHost` call site switches to it.

The property definition enumeration test currently checks items by hand and never tests `Reset`. Moving it onto the shared helper adds that check. The helper compares each item against `definitions[0]` and `definitions[1]`, so whether that comparison holds depends on how the collection hands out wrappers, and that still needs a look. The test should keep its separate check that the ids come out as 4 then 5.